Reading a setting from the settings service hands back the stored object itself, so any caller that mutates the result (for example clearing a recent-files list) silently changes the saved setting. Settings should change only when they are explicitly saved, and every read should return an independent copy.

Right now GetSetting registers the key via AddSetting and then returns this.settings[key] cast to T, which is the very instance held by Settings.Default. The existing test even asserts Assert.Same for both GetSetting and GetSettingOrDefault, so reference sharing is effectively guaranteed today. Any mutable type like RecentFilesList is therefore aliased between the store and every reader. The cleanest fix is to return a deep copy. Since these settings are ultimately persisted as XML, round-tripping the value through XmlSerializerHelper.Serialize and Deserialize<T> yields exactly what a fresh load would produce. A hand-written clone per type would not scale to "settings of any type". A null value must be passed straight through, because serializing null is pointless. GetSettingOrDefault probably goes through GetSetting, but that still needs a look.

The test should drop the Assert.Same checks. It should clear a list obtained from one SettingsService and then confirm that a read through the original service still holds the single "a.png" entry.